The scene manager that builds the 2D geometric-shapes picking section spawns all of its objects (ground, helper object, target, selection panel, cancel and count buttons, angle targets, target buttons, number panel) with `Instantiate(...) as GameObject`. The casts add noise, and if a source ever has the wrong type they would quietly produce null and fail later with a confusing error. I want these spawn calls to read cleanly and to catch type mismatches when the code compiles. Nothing should change at runtime: the same objects get created, named and placed as they are today.

Every spawn in this manager follows one pattern. It calls `Instantiate` on a prefab or list entry, applies `as GameObject` to the result, and then sets a name, position or parent on it. That covers `m_ELASGround`, `m_ELASFunctionGot`, `m_ELASTargetObject` in `InitTarget`, `m_ELASelectTargetPanel`, `m_ELASCancelButton`, the side or angle `m_SelectTarget` buttons, `m_AngleTarget`, `m_ELASTargetButton` and `m_ELASNumberPanel`. Each result is used at once as a GameObject, through `.name`, `.transform` or `GetComponent<SpriteRenderer>()`.

The cast is only there because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic overload, `Instantiate<T>(T original)`, which returns the same type as its argument. When the argument is typed as GameObject, the compiler picks that overload, and the result is already a GameObject. So the `as` does nothing useful. It also hides mistakes: if a source were declared as some other type, `as` would turn the result into null, and the failure would show up later as a NullReferenceException on the next line instead of as a compile error.

The fix is to drop the casts and let the generic overload infer the type. I could instead write explicit `Instantiate<GameObject>(...)` calls or use direct casts like `(GameObject)Instantiate(...)`. Both are noisier than plain inference, and the direct cast still defers the error to runtime. Plain calls are the shortest form and let the compiler check the types, so I will use those.

This only works if every source is actually typed as GameObject. `m_ELASTargetObjectIst` gets filled with `.gameObject` from the children of a prefab, so it is probably a `List<GameObject>`. The prefab fields such as `m_ELASGroundPrefab`, `m_ELASCancelButtonPrefab`, `m_ELASSideButtonPrefab` and `m_ELASAngleButtonPrefab`, and the list `m_ELASAngleIst`, are probably GameObject as well, but I need to check their declarations. If any of them is declared as `Object` or as a component type, removing the cast there would fail to compile. I would then either change that field's type or keep that one call as it is. Failing at compile time is the better outcome compared with a silent null. The fields that receive the results also need to be GameObject, which their use of `.name` and `.transform` suggests.

Runtime behaviour does not change. The clones are the same objects, because the generic overload calls the same underlying clone routine. The names ("Ground", "CurrentTarget", "0", the count buttons numbered from 1, "AngleTarget") and all of the parenting and positioning code stay as they are. The cancel button is still named "0" so that `int.Parse` on its name reads as a count of zero. In the branch on `m_CurrentType[m_currentTest]`, `m_SelectTarget` is still assigned only when the type is 0 or 1, so that existing condition is unaffected. The removed casts are the only edit in this file, and no other file needs to change.

There is little to test directly beyond a clean compile. A useful check is to play this section and confirm that the ground, panels, target buttons with their attached targets, angle targets and number panel all spawn with the expected names and positions. An edit-mode test could also instantiate a few of these prefabs and assert that the results are non-null GameObjects with the expected names. That would pin down that removing the casts did not change what gets created.